After the player revives from the challenge revive screen, the in-run distance label stays hidden for the rest of the run. The screen hides the label when it opens, but the label is never shown again on revive. Players should see their distance again once the run resumes after a revive.

In Start, the screen looks up "UI Root/Camera/labelDistance" with GameObject.Find and deactivates it. CanRevive then tries to show it again by running the same GameObject.Find. Unity's Find skips inactive objects, so the second lookup finds nothing, because Start has already deactivated the label. The SetActive(true) call therefore never reaches the label, which either stays hidden or fails on a null result. Either way, the revive path does not restore the label.

I'll store the GameObject in a private field when Start finds it, and reactivate it through that field in CanRevive. Another option is to search the Camera's children for the inactive label with transform.Find. That still depends on the hierarchy path and repeats the lookup. Keeping the reference is simpler and always returns the same object. The only assumption is that the label exists when Start runs, and the current code already assumes that. A test should open the revive screen, confirm the label is hidden, trigger a revive, and check that the label is active again before the screen is destroyed.